The DC link report provider is hard to read and review. Its locals are named `list`, `item`, `item2` and `obj`, so a reader has to trace tuple positions to tell whether `item` is the DC link data source or the line module data source. The nested line module properties object is also built into a temporary variable and then copied into the variable that is actually used. I want clearer names throughout and that redundant step gone. The report output, the result list and the data source lookups must stay exactly as they are now.

Today `CreateResults` collects one `PrintReportResult` per printable into a local called `list`. Each result lists that printable as its only source. `CreateReportObject` takes the tuple returned by `GetDataSource` and splits it into `item` (an `IDcLinkDataSource`) and `item2` (an `ILineModuleDataSource`). When `child` is non-null, it builds a `LineModuleDevicePropertiesReportObject` into `obj` and assigns it to `lineModuleDevicePropertiesReportObject`. It then fills `DcLinkReportObject` with null-conditional calls on `item`. `GetDataSource` does the same thing with `item` and `item2` as it gets each source from the factory. The code works. The problem is only readability: `item` and `item2` look like the names that get assigned by default to tuple elements, and they say nothing about which source is which.

What I want is names that carry the type: `results`, `dcLinkDataSource` and `lineModuleDataSource`. I also want to assign the object initializer directly to `lineModuleDevicePropertiesReportObject` and drop `obj`. I thought about deconstructing the tuple in place, or giving the tuple elements names in the `GetDataSource` return type. Either would be tidy, but both change more than I need. Naming the tuple elements also changes the method signature. Keeping `dataSource.Item1` and `Item2` with descriptive locals gives the clarity with the smallest possible change. So this is a rename plus removing one temporary, with no restructuring.

The points where behaviour could drift by accident are the ones I need to keep intact. The null-conditional operators must stay on every call, because `GetDataSource` can return `(null, null)` early, and the factory lookup itself uses `?.`. `PowerCalculationMethod` must keep its `?? default` fallback. The line module object must still be created only when `child != null`, and stay null otherwise. In `GetDataSource`, the line module source is deliberately looked up with `device.Id`, the group's id, and not the child's id. It is requested only when `child` is non-null. The existing comment documents this, and I keep both the lookup and the comment.

Assigning straight from the object initializer to the outer variable has the same meaning as going through `obj`. C# evaluates the whole initializer before the assignment, so no partly built object is ever visible. The ordering of calls on the data source also stays the same, because the property initializers keep their order.

Nothing outside the file should need to change. All the renamed symbols are locals. Public and protected signatures, the `TemplatePath` and `ContentName` usage, and the return types are untouched. It is still worth a quick search to make sure no reflection-based or string-based tooling depends on these local names. That would be unusual for locals, but it costs little to check.

Existing tests should pass unchanged. If coverage is thin, a test should pin down four things. First, `CreateResults` returns one result per printable, whose sources contain only that printable. Second, `LineModuleReportObject` is null when no line module child exists. Third, when a child exists, `GetLineModuleDataSource` is called with the group's id and the nested object carries the child-based data. Fourth, when the factory returns null sources, the report object is still produced, with null fields and the default power calculation method.